Reserve battle pips in the battle side panel always appear at a hard-coded vertical position before they slide up into their reserve slots. That spawn height is a bare number, repeated in two places, so changing the layout means hunting it down and keeping both copies in sync. The spawn height should be one shared, named setting in the panel, next to the other reserve layout values, so it is easy to tune and stays consistent.

Right now two coroutines spawn reserve pips the same way. One loops over a unit type with index i and waits reserveBattlePipMoveTime between pips. The other iterates over entries m and waits 0.1 seconds, with a 0.4-second move. Both set the pip's color from GameController.colorByUnitType and scale it by reserveScale. Both place it at anchoredPosition (reserveXOffset, -180f), then tween Y with DOAnchorPosY to reserveYSpacing times an index. The X offset, scale and spacing already come from static members of BattleSidePanel. Of the layout values, only the starting Y is a literal. That is why the two copies can drift apart and why it is awkward to adjust.

I'll add a static spawnYOffset on BattleSidePanel beside the other reserve fields and use it in both spots. Its value must stay -180 so nothing moves on screen. I'm deliberately not touching the 0.4f and 0.1f timings in the second coroutine. They differ from reserveBattlePipMoveTime, and folding them in would change how the animation looks, which is a separate decision. I should still search the class for any other -180 that belongs to the same spawn point. For checking, both paths should still start pips at the same Y as before and tween to the same targets. A quick look at the reserve-filling animation in the battle view should confirm that.